On the DSC PFX expiry list page, typing an expiry date that is not a valid date and clicking View does not tell the user the date is wrong. The page should reject the bad date with a clear "Invalid Expiry Date" message and not run the search.

Right now btnView_Click clears lblRemark and passes cdt(txtExpiryDate.Text) straight into FillDataset for usp_co_dscExpiryList, together with the rblGen selection. I infer that cdt returns null when the text won't parse, but I should check that. If it does, a typo in the date is sent to the procedure as if no date were given. The user then sees a list that ignores what they typed, or no list at all, and nothing says the input was the problem.

My plan is to call cdt once and keep the result. If the text box is non-empty but the result is null, I set lblRemark to "Invalid Expiry Date" and return before any database call. An empty box still goes through with a null date, which keeps the current "no filter" behaviour. I don't want a validator control here because it would change the markup, and the check in the code-behind is enough. A test should cover three inputs: a garbage date shows the message and skips the query, a blank date still runs the query, and a valid date runs the query with the parsed value.